Notes-9 has no coverage in the started main scene. A user can copy a field in a note with the "copynotefield" right-click action and then right-click the note panel and choose "Paste Field". The pasted copy should land in the note and survive a save and reload. Today nothing checks this full path from copy to saved file, so it could break unnoticed. Add a scenario to the notes start tests that confirms a copied field is pasted from the notes menu and persisted.

The notes start test class already covers notes-1, 3, 5, 7, 27, 28 and 32 against the running main scene. Each test uses StartMainScene, CreateNote, and then checks the saved file through FilesManager.LoadFile. Notes-9 is the copy/paste-field flow, and it is missing. I'm adding it to the same class and listing notes-9 in the class summary so the coverage note stays accurate.

The test should drive the real user path as closely as the harness allows. I add a text field "Lore" to the note panel's BaseCategory. I copy it by triggering the "copynotefield" right-click property through RightClickButton2.TriggerButtonClickedExternal. Building the context menu through the UI would be more fragile, so for the copy step I invoke that action directly. The paste step has to go through the menu, because it is the feature under test. So I send a right pointer-down to the panel and run a frame so the RightClickMenu2 appears. Then I find the button whose TextButton text is "Paste Field" and send it a left click. Two frames are probably needed before the field is actually added, since menu handling and field creation may be deferred. If the button isn't found, First throws, which is an acceptable failure signal.

The assertion saves the note and reloads it. It then checks the field names are exactly "Lore", "Lore", in that order. That pins down three things: the original is kept, exactly one copy is added, and the copy keeps the name. A count check alone would not catch a renamed or blank paste. Checking the reloaded file rather than the in-memory panel makes sure the paste is persisted, not just shown.